The AutoCAD plugin's Commands code no longer builds cleanly. It still imports namespaces that the project does not provide, and it keeps a leftover type declaration. The plugin should compile again without stale references, so the duct commands can be built and loaded.

This part of the Commands partial class imports LanleRel.AutoCAD.Properties and LanleRel.Core.Registry. As far as I can tell, neither namespace exists in the project any more, and nothing in this file uses them. That is probably enough to break the build with unresolved-namespace errors. The class also carries a bodyless `private readonly partial record struct DrawStartResolution;`. At best it adds an empty part to a type whose real shape belongs elsewhere. At worst it conflicts with how that type is declared. I still need to check where, or whether, DrawStartResolution is fully defined and used. If the only definition is this stub, deleting it is correct. If another part exists, its declaration alone has to stand.

I prefer deleting the stale lines to adding placeholder namespaces or types just to satisfy the compiler. The other files get the same cleanup. Their imports of the Metadata namespace become `using static` because Metadata is now a class. The test that matters is a clean build, plus confirming the existing draw commands still resolve their types without these imports.